The SCX marketplace hub cannot be used as a sales channel in the Wawi core. The SCX account and shop contracts exist, but nothing in the core supplies them. So SCX accounts cannot be loaded or authorised at the hub, the hub's channels cannot be listed, and the hub's sellers cannot be reloaded as shops. Please make SCX a working sales channel alongside eBay, vouchers and BI, so that anything asking the container for these SCX pieces gets a working object instead of failing at resolution.

This module's registration method wires up the sales-channel machinery for the Wawi core. Account factories are registered as shared instances through RegisterInstance: eBay, vouchers and BI. After them comes a block of RegisterType mappings for shop, parameter, tax-rate and simple-shop-account services, and then the customer-group connector, the category tree repository and so on. Nothing here mentions SCX. So the interfaces in the SCX contracts namespace under ShopBased and in the SCX marketplace shop-services namespace have no implementation the container knows about. Any consumer that depends on them fails when it is resolved.

The implementations are the SCX account factory, the channel service, the seller-shop service and the account service they rely on. They live in a new Scx folder under the core's Verkaufskanaele namespace. My part is to make them resolvable. I follow the pattern the module already uses rather than inventing a second one. ScxAccountFactory derives from VerkaufskanalAccountFactoryBase like the other factories and has a parameterless constructor. Inside Authenticate, it fetches IScxHubClient lazily through GetDependencyResolver. That means constructing it up front with new needs nothing from the container, so it belongs next to the eBay, vouchers and BI factories as an ISCXAccountFactory instance.

The services are different. ScxVkvChannelService takes IScxHubClient and IScxAccountService in its constructor, so it has to be a RegisterType mapping for the container to inject them. The same goes for IScxAccountService itself and for IScxSellerShopService. The seller-shop service is stateless, only counting active connector shops in dbo.tShop, but RegisterType keeps it consistent with the neighbouring services. I group these into their own block after ISimpleShopAccountService so the SCX wiring reads as one unit. Adding the usings for the Scx folder and the two contract namespaces goes with that.

Two more mappings are needed: IApplicationContext to ApplicationContext and IVersandverwaltungCoreConnector to VersandverwaltungCoreConnector. They bring in the Core.Context, Core.Contracts.Context, Versandverwaltung and the connector-contract usings. My understanding is that some SCX piece, probably the account service or the shipping-rule loading behind the account factory, needs them. I still need to confirm which constructor actually asks for them. I also need to check that neither is already registered in another module, because a second registration could silently replace the first.

I am not registering IScxHubClient here. I assume it comes from the SCX marketplace module, but that needs a look. If nothing registers it, resolving the channel service fails, and so does the factory's Authenticate at call time. I will keep these services transient like their neighbours rather than making them singletons. They hold no state of their own, and the hub client's lifetime is decided wherever it is registered.

A test should build the container through this module and resolve ISCXAccountFactory, IScxAccountService, IScxVkvChannelService, IScxSellerShopService, IApplicationContext and IVersandverwaltungCoreConnector. Each should come back as the expected concrete type. ISCXAccountFactory should return the same instance on repeated resolution, as the other factories do. With a stub hub client registered, resolving IScxVkvChannelService should succeed with its dependencies injected. A further check would cover ReloadSellerAsync with a null company key, where the company column is written as DBNull, but that belongs to the service's own tests rather than this wiring.